When several peripherals are dragged onto the canvas together, every one is inserted at the same drop position. Their final order then depends on how insertion handles repeated positions and may not match the order they were dragged in. Dropped peripherals should land consecutively, in their original order, starting at the drop point.

In the drop handler, when dropInfo.Data is a collection of PeripheralInfo, the loop passes dropInfo.InsertIndex unchanged to Mode.InsertPeripheral for every item. If InsertPeripheral puts each new item at exactly that index, each later item pushes the earlier ones down, and the group probably ends up reversed. The existing comment already admits the order depends on how InsertPeripheral places them.

I'll copy InsertIndex into a local before the loop and increment it after each successful insert, so the items go in one after another. I only advance when InsertPeripheral returns non-null. A rejected item shouldn't leave a gap or shift the ones after it. Undo/redo recording per item stays as it is. A test should drop a multi-item collection at some index and check the items appear consecutively in source order. It should also cover the case where one item fails to insert.